Tests that run as a particular Sage 200 user each set and clear SAGE200_USER by hand, with their own try/finally around building the container. That repetition is easy to get wrong and can leave the wrong user set for later tests. Running work as a named user should be one simple, shared step.

Right now ReturnsUserMayBrowseReturns sets SAGE200_USER to "RETURNS" and builds a container from ReturnStandardObjectBindings inside a using block. It asserts that GetReturnsByDocumentNumbers gives back nothing for an empty list, then clears the variable in a finally. Any other test that needs a different logged-on user probably has to copy this pattern. If one copy drops the finally, the user would leak into every test after it, and that would be hard to trace.

I'll add a shared helper, AsUser, next to Build and Api. It takes the user name, the server bindings module and an Action<IContainer>. It sets the variable, builds and disposes the container around the work, and always puts the variable back to null. I'm keeping the container's lifetime inside the helper rather than returning a disposable scope, so callers can't hold the container after the user has been reset. The test then shrinks to one call, with the same assertion. Other tests that switch users by hand probably still need a look so they use the helper too. The existing assertion already checks the behaviour, so it keeps that coverage. No new test is needed beyond it still passing, and the next test still running as the default user.